The bay-window calculators cannot handle a bay window fitted with louvres. There are no property keys for its width, height, type, opening mode, louvre board width, height and thickness, or the height it stands at. There is also no key for the frame kind (Gzfl). The louvre-window model now exists and needs property keys to read and write these values. The calculator base also needs to get at the property set without a factory, so the property set must be constructible directly.

PropertyType today only carries static PropertyItemType keys built through P(...). These are JCSXJCCC, JCSXJCCCHJG and nested groups such as PiaoChuangQt with its VbInnerlIntObject.DesignApp. Its constructor is protected, so nothing outside a subclass can create one. The calculator base now wants a protected PropertyType property that simply returns a new PropertyType(). That only compiles if I make the constructor public, so I do that rather than add a derived type just to reach it.

For the louvre window I add a PiaoChuangUds nested class alongside the existing groups, with keys UdsKd, UdsGd, UdsType, UdsCxfs, UdsLoubanKd, UdsLoubanGd, UdsLoubanHd and UdsYdgd. Below it sits an UdsInnerlIntObject.DesignApp keyed "UdsDesignApp", mirroring the Vb group's "VbDesignApp". These keys line up with the UdsPiaoChuang model's fields (PiaoChuangType, UdsCxfs, LoubanKd/Gd/Hd, Ydgd), with UdsKd and UdsGd probably for the sized part's width and height. I also add a top-level Gzfl key for the frame kind.

The main risk is a key string colliding with an existing one. A test should check that each new key's name is distinct and matches its field, and that PropertyType can be instantiated.